When a user selects one or more wall faces and types a revision that names no object group, no window move and no unit move, and passes no reference ids, the revision context comes back with no targets. The model then has nothing to edit, even though the user clearly meant the selected walls. The selected walls themselves should become the targets in that case. The behaviour summary on the method should be updated to say so.

In `CompactPlanning.Context`, targets are resolved in order. Explicit `referenceIds` come first, then `WallWindowMove.Targets`, then `UnitRevisionScope.Targets`, and finally `ObjectGroups.Targets`. If all of these come up empty, `targets` becomes an empty list. The selected faces still feed into the neighbour set, because any object in a selected face's `ObjectIds` is counted as a neighbour. So the walls the user pointed at end up as context only and are never edited. That is the wrong way round when the selection is the only signal we have.

The fix is to replace the empty-list fallback with the objects whose ids appear in any selected face's `ObjectIds`. This fits the existing neighbour expression, which already uses `faces.Any(f => f.ObjectIds.Contains(o.Id))`. Because neighbours exclude anything in `ids`, those walls move cleanly from neighbours to targets. Boundary walls and objects near a target are still picked up as neighbours. I'm keeping this as the last resort rather than placing it before `ObjectGroups`, so a revision that names a group still wins over the selection.

With no faces selected, the result is still an empty list. Objects that belong to several faces are matched once each, since I filter `scene.Objects` rather than concatenating face lists. I'll update the doc comment to match. A test should cover two things: a revision with a selected face and no group words targets that face's objects and does not list them as neighbours, and the same revision with a group word still targets the group.